The per-account balance helper only reports a balance over the whole current fiscal period, with debit less credit. Reports need the balance of one account path (kol, moeen, tafsili1–4) between two Shamsi dates. They also expect the opposite sign: credit less debit, so a debit balance comes out below zero. Callers should supply the date range.

Today BedBesStatusWithCodes sums bedehkar minus bestankar from shBody for the six codes and PublicVars.fpCode. shBody has no date, so a range cannot be applied to it alone. The date is on the document header, so I join shHeader on shHeader.pk = shBody.headerPK and filter shHeader.date between date1 and date2, inclusive at both ends. The dates are Shamsi strings, so this comparison is probably lexical. It only works if they are stored zero-padded in one fixed format, and that is worth confirming. With the join, column names need qualifying with shBody because both tables may share names. I also flip the subtraction to credit less debit and update the summary to state the sign.

I add date1 and date2 as required parameters rather than optional ones, and I reverse the sign. Together these change the method's meaning, so every existing caller has to be found and checked. The compiler catches the missing dates, but a caller that keeps the old sign expectation compiles fine and inverts silently. The null-to-zero handling stays for ranges with no rows. A test should show that rows just outside the range are excluded and rows on both boundary dates are included. It should also show that a pure debit posting yields a negative result.